The gratuity client reports its failures with the older PRCLIENT_ERROR_* codes. The other PayRouter client classes report the shared ERRNO_GENERAL_* codes, so callers cannot handle every client's errors the same way. This covers a missing comms session, a terminate packet, an unexpected reply, and a trapped exception. The gratuity exchange also sends with the customer-PED stop timeout and not a gratuity timeout, which is probably the wrong wait for a tip request. Gratuity errors should match the rest of the client library, and the request should use its own timeout.

PRClientGratuity sets m_lErrorCode from its own family of constants. A missing _session sets PRCLIENT_ERROR_NOCOMMSCREATED. A PRHDRPKT_PT_TERMINATE reply sets PRCLIENT_ERROR_COMMSFAIL, and any other unexpected packet type sets PRCLIENT_ERROR_UNEXPECTEDPACKET. Each of the three Catch blocks, in the main gratuity method, BuildPayload and BreakOutPayload, sets PRCLIENT_ERROR_EXCEPTION. The neighbouring gratuity-request and donation-prompt classes are moving to ERRNO_GENERAL_COMMSOBJNOTCREATED and similar names. The offline submission class now reports exceptions as ERRNO_GENERAL_TRAPPEDERROR. Left alone, the gratuity class would be the odd one out, and a caller that checks the trapped-error code would miss gratuity exceptions.

The mapping is one to one. The missing session becomes ERRNO_GENERAL_COMMSOBJNOTCREATED. The terminate case becomes ERRNO_GENERAL_TERMINATE, which describes the closed connection better than a generic comms failure. The unexpected packet becomes ERRNO_GENERAL_GOTUNEXPECTEDPKT, and all three Catch blocks use ERRNO_GENERAL_TRAPPEDERROR. I keep the message strings as they are. That includes the Catch message that still names PRClientFetchFile.Gratuity(), which I leave outside this change. I could keep the PRCLIENT_ERROR_* names and alias them to the new values. That would leave two vocabularies in the client, though, and the sibling classes are clearly dropping the old names, not wrapping them.

The SendAndReceive call passes PRCOMMS_TIMEOUT_STOPCUSTPED. That timeout appears to belong to stopping a customer PED, not to a gratuity exchange. I switch it to PRCOMMS_TIMEOUT_GRATUITY on TPayRouterComms.PRCOMMS_TIMEOUT. The actual duration it maps to still needs a look, so I don't assume how long the wait becomes. The packet type PRHDRPKT_PT_SEPPACKETSTYPEMIN, the False flag and the Nothing argument stay unchanged.

Edge cases are few, because only the numbers change. The reply still gets parsed, and the return value from parsing a malformed gratuity still decides the outcome. When SendAndReceive returns non-zero, the code still copies the error from oFixedHeaderPacket, so those codes come from the header builder and are unaffected. The ERRNO_GENERAL_* constants and PRCOMMS_TIMEOUT_GRATUITY must exist and be visible from this file. Probably they sit in a shared module, but I need to confirm that before building. I should also search for callers that compare against PRCLIENT_ERROR_NOCOMMSCREATED or the other old codes after a gratuity call, since those checks would silently stop matching. Once no one references the old constants, they can probably go.

For tests, I'd pin down each path's code. Calling the gratuity method with no session should give ERRNO_GENERAL_COMMSOBJNOTCREATED and the existing message. A faked terminate reply should give ERRNO_GENERAL_TERMINATE with "Connection to PayRouter closed". An unknown packet type should give ERRNO_GENERAL_GOTUNEXPECTEDPKT. Forcing an exception inside BuildPayload or BreakOutPayload should give ERRNO_GENERAL_TRAPPEDERROR and a return value of 1. If the session can be stubbed, a test should also check that SendAndReceive receives the gratuity timeout value.